Running Remove-TdpStorageSystem or Remove-IdpsStorageSystem with both -Force and -WhatIf does not behave as a dry run. Force skips the confirmation step, and with it the only place where WhatIf is honoured. A user who previews a forced removal gets no "What if:" message, and the storage system may really be deleted. WhatIf must always be a dry run, even together with -Force.

In both remove cmdlets, the loop over the matching storage system settings checks Force first. When Force is set, it writes a verbose message and skips the entry's confirmation entirely. One of them even says in a comment that with Force, ShouldProcess is never called, so WhatIf and Confirm have no effect. That is the cause: WhatIf is only honoured through ShouldProcess, and Force bypasses it. I will make the Force shortcut apply only when WhatIf is not bound, by checking MyInvocation.BoundParameters for "WhatIf". Force then still suppresses the prompt, but a dry run goes through ShouldProcess, which prints "What if:" and declines. I am not dropping the Force shortcut altogether, because that would reintroduce prompts for people who pass -Force on purpose. Both the Tdp and the Idps snapins need the same edit and an updated comment.

The tests should pin down three things. Running "Remove-TdpStorageSystem 127.0.0.1 -Force -WhatIf" prints "What if:" and the stored count stays at two. Running "Remove-IdpsStorageSystem 127.0.0.1 -Force -WhatIf" prints "What if:" and leaves exactly one stored entry. The existing forced -PassThru removal must still delete that entry without a prompt.